Several screens hard-code the same limits: a 20-character cap on name entries, an 8-character minimum password length, and the current database version. The copies can drift apart, so one shared definition is wanted, used everywhere, with no change in behaviour. Some confusing local names also need clearer ones.

In this page, NameInput_OnTextChanged rejects any non-blank text longer than 20 characters by putting back e.OldTextValue, with the handler detached while it does so. Other views repeat the same literal 20. The workout setup view model truncates names with Substring(0, 20). The sign-in, sign-up, reset and change-password flows each test for 8 characters. Migration writes DatabaseVersion = 4. I am moving these values into shared Constants entries: ENTRY_MAX_LENGTH, MIN_PASSWORD_LENGTH and CURRENT_DATABASE_VERSION. The comparisons stay exactly as they are (>, <=, <, >=), so the boundaries do not move. A text of exactly the limit is still accepted, and a password of exactly the minimum is still valid.

While I am here I rename the local setting in Note_OnClicked to context, because it holds the AddEditRoundViewModel and not a settings object. In RoundHistoryPage, currentEditNoteIndex becomes currentExerciseIndex, since it also drives the progress and goal actions. Tests should check entries at the limit and one past it, and passwords at the minimum and one below it.